Every lookup that reads one row from Oracle repeats the same block: build a command, bind parameters, open a reader, take the first row, close it, and log any error. This happens in the sysdate read and the message lookup here, and in the department, staff and store name checks elsewhere. The duplication makes these functions long and easy to get subtly different. I want single-row lookups to share one common path, with each caller reduced to its query and how it uses the values. The results, return values and error logging must stay the same.

Right now `pfcGetSysdate` and `FncGET_MSG` each create their own `OracleCommand` on `mcnnMate` and run `ExecuteReader`. If `Read()` succeeds they copy the first row into members: `mintSYSDATE` and `mintSYSDATE_Time` in one case, `mstrMsg_1` in the other. Then they set the function result to True and close the reader. Any exception goes to `psbログ出力ERR` with `gstrPGMID` and the SQL text, and the function stays False. The `fncBumon_Check`, `fncTANTO_Check` and `fncTENPO_Check` functions in the other classes follow the same pattern line for line. Only the table name, the bound key values and the name member they fill differ. Nothing is broken. The problem is that the same dozen lines are written five times.

I plan to add one public function on this class that takes the connection, the SQL, and a ParamArray of name/value pairs. It returns the first row as an `Object()` filled with `GetValues`, or Nothing when there is no row or an exception was logged. Taking the connection as an argument lets the other classes pass their own `mcnnMate` through `mobjcommDB`. The name/value pair form matches how the new shared selection form base class binds its list query, so both helpers are called the same way. That list helper reads every row and has no Try, so it is not a single-row helper. I considered a DataTable through a data adapter, or returning the open reader. I prefer the array because the helper then owns opening, closing and logging, and each caller only has to check for Nothing.

After that, each caller becomes a short mapping. `FncGET_MSG` keeps taking the first message by CD, because the ORDER BY stays in the query. The name checks set their name to "" when the row is Nothing, and otherwise to `objRow(0).ToString`. Since NM is the only selected column, index 0 is the same as the old `Item("NM")`. A DBNull name still becomes "" through ToString, as it did before. The member is still cleared on a miss or an error, and the return value is still False in both cases.

There are a few edge cases. An odd number of ParamArray items would index past the end, but that happens inside the Try, so it would be logged and return Nothing rather than crash. Under the current code, the conversion into `mintSYSDATE` happened inside the Try. Now it happens in the caller, outside any handler. The values are TO_CHAR digit strings, so this is probably harmless, but I should keep it in mind. If `ExecuteReader` throws, the reader is never closed, which matches the existing code. Any other single-row readers in the project could probably move to this helper too, and they still need a look.

Tests should check the following. `pfcGetSysdate` returns True and fills both members. `FncGET_MSG` returns the lowest-CD message in the range. Each name check returns True with the name for an existing key, and False with "" for a missing key. Bad SQL goes through `psbログ出力ERR` and yields False, not an exception.